In authoring mode, the editor should ask which episode to open once a project is picked, instead of silently loading the project's first episode. The test helper that opens the Cover in book-auth must keep working under that default and reach the editor.

Today OpenCoverInEditor signs in, clicks the "The Fox and the Moon" entry, presses the ProjectChooser ok button, and then waits for the "Saving" object's BookSaver to have bookData. That only works because the first episode loads automatically. The host setup is about to set AutomaticalyLoadFirstEpisode to false by default, so the EpisodeChooser will appear and the wait for bookData would never be met.

I'll have the helper do what a user does: wait until Login/EpisodeChooser is open, click the first entryPrefab(Clone), which is the Cover, press its okButton, and keep the existing bookData wait. I'm not flipping the flag back to true inside the helper, because then the tests would only exercise the auto-load path and not the default flow. The doc comment should say that the episode is picked as well. A timing risk remains: the entry may not be created yet when the chooser opens. The other helper waits for the entry explicitly, so this one may need the same wait.